The query-success flag that every query step inherits is named `aw`. The name says nothing about its purpose, so readers have to work it out from how each `Error` getter negates it. It should carry a name that says what it means, and the same name should be used in every step, including this SIP message query step, the access point steps and the UMTS/C2K/GNSS/pcap steps. The steps should behave exactly as they do today.

In this SIP step, `InitializeVars` sets the inherited `aw` flag to false. `Query` clears it again before its try block so that a thrown exception or a failed search never leaves an earlier pass visible. It then assigns the boolean result of `sipQuery.QuerySIPMessages`, and when that is true it logs the query position. Other steps follow the same pattern: their `Error` getters return the negation of `aw`, either directly or through an if/else. A comment in one step says the flag is kept elsewhere in the class, so I am renaming it there to `Synced`. That name fits the sync-style steps and reads as "the query succeeded".

Another option is to add a well-named wrapper property and keep `aw`. That would leave two names for one piece of state, so I am doing a plain rename everywhere instead, and the comments that mention `aw` get updated as well. Control flow must not change. That includes the quirks: some access point paths, and a catch block elsewhere, leave the flag unchanged, and the C2K step does not clear it at the start of `Query`. Any remaining references in files I have not checked still need a look, because the build will break on them. A test should confirm that `Error` in each step is still true before a query runs and false after a successful one.